Two progress bars misbehave. The bow store HP bar animates from empty instead of from its current value, so it stops short of the target whenever the starting value is above zero. The campaign mode bar's coroutine never finishes when experience exceeds what is needed. Both bars should end exactly at their targets, with the campaign bar shown full.

In SetPersentLineHpBowStore, progressHpBowStore.fillAmount is reset to 0 before the seven steps run. The step size is still worked out from progress minus start, though. So the bar only climbs by that difference from zero and ends below progress whenever start is above 0. Starting the fill at start makes the steps line up with the distance they cover, and it avoids a visible jump back to empty. I prefer this to recomputing the step from zero, because the animation should continue from where the bar already is.

In SetPersentLineBarModeCampainCoroutine, the loop runs while fillAmount is below exp / expEnough. fillAmount is clamped to 1, so a ratio above 1 keeps that condition true for good and the coroutine spins every 0.02 s. Capping the loop's target at 1 lets the bar fill and then stop. The bar still never goes down, and a ratio of exactly 1 behaves as it did before. I should check that the snap-to-target branch inside the loop still leaves the bar at 1 when the ratio is larger. A test should cover a bow bar starting at a nonzero start and finishing at progress, and a campaign coroutine that finishes with a full bar when exp exceeds expEnough.